In the view code that checks a hardware's protocol class, the protocol enum goes by a file-local alias instead of its real name. That makes the code harder to read and search. The check should name the protocol class type directly, with no change in behaviour.

The file declares a using alias, HardwareProtocol, for Ralvidor.Essentials.ProtocolClassID. It seems to be used only in one place: when splitting hardware names, the code fetches a HardwareInformation through Compound.SessionLink.GetHardwareInfoByID and goes on only if info.ProtocolClass is not the Undefined value. The alias adds a second name for the same enum. A reader has to resolve it at the top of the file, and a search for ProtocolClassID misses this check. I'll drop the alias and compare against ProtocolClassID.Undefined directly. Renaming the alias or fully qualifying the enum at the call site would be worse, because both keep the indirection or add noise.

The bare name compiles only if Ralvidor.Essentials is already imported among the usings at the top of the file, which I still need to confirm. If it isn't, I have to add that namespace import. I also need to check that no other use of HardwareProtocol is left anywhere in the file. Behaviour does not change: it is the same enum value and the same comparison. Because of that, a build is enough. A test would only need to confirm that hardware with an Undefined protocol class is still skipped.